The parameterless Initialize wrapper in the AxCodeLock control host is hard to read. It uses unwieldy local names, keeps a second reference to the same argument array, and holds temporaries it does not need. I want it tidied so it matches the other members' style while calling the control and returning exactly as it does today.

Today Initialize checks the control state and builds a one-element array holding Missing.Value so the COM method falls back to its own default. It then copies that array reference into a second variable with a BYREF suffix, even though it is the same object. It stores typeof(_Secure) in a local, looks up "Initialize" by reflection, invokes it on ocx, casts the result to bool into another local, and returns that local. None of these intermediates carries meaning, and the long names obscure the one real step.

I will keep the reflection call and the Missing.Value argument exactly as they are, so the observable behaviour stays the same. The existing comments about Missing.Value, AmbiguousMatchException and TargetInvocationException wrapping still apply, so they stay. Switching to a direct call, as the other members use, would change what exceptions callers see, so it is out of scope here. The work is to rename the array to args, drop the alias, inline the type lookup and return the cast result directly. Nothing outside this method should need to change. A test, if there is one, should confirm that the method still passes Missing.Value and returns the control's boolean result unchanged.